On a client terminal, every sign-in goes to the cashier's LAN service, even during activation before the terminal has a POS id. Activation must still sign in at the cloud. An activated terminal should keep signing in at the cashier, and afterwards the session should count as an online login. When a mobile number belongs to several merchants, the cloud login should use the merchant picked at activation. Tests should also show that a table name that looks like a date comes back as text on the terminal.

Today `doLogin` branches only on `R.isClient`. A client terminal therefore always posts to the cashier, including during activation, when there is no cashier pairing yet. The cashier branch sets `R.user` and `R.offlineSession` but never touches `R.loginType`. A terminal that was offline before keeps reporting offline after a successful cashier sign-in. The cloud branch sends only mobile and password, so a mobile shared by several merchants has no way to name the one chosen at activation.

I want the cashier branch to depend on whether the terminal is activated. `R.RegisterInfo` carrying a non-null `posId` is the marker I have for that, and it is stricter than `R.isClient` alone. Without it, the login falls through to the cloud, and the cloud body gets `sellerId` when `RegisterInfo` holds one. On cashier success I set `R.loginType` to `R.LOGIN_TYPE_ONLINE`. Null checks matter here: `RegisterInfo` may be null, or the key may be present with a null value.

In the terminal-login test I set `RegisterInfo` with a `posId` so the cashier branch is actually taken. I preset `loginType` to offline and assert it becomes online. I clear `RegisterInfo` in the finally block so other tests are not pushed onto the cashier path. In the order-flow test I name the table with an ISO-like timestamp and assert `tableName` comes back as that exact string. JSON handling on the LAN path may probably turn such strings into dates, so it is worth pinning down, though where that conversion would happen still needs a look.